The action panel decides whether to show the inventory, cast-spell and search buttons by checking the selected character's status against a status enum. The game's enumerations are being gathered into one shared definition, and this panel still uses the old status type. It needs to use the shared status set so the project builds against a single source of truth. Players should see no change: the three buttons appear only for an active, living hero on the player's turn, under the same extra conditions as now.

Today IsInventoryVisible, IsCastSpellVisible and IsSearchVisible each require, among other conditions, that SelectedChar1.Status equals CharacterStatuses.Alive. The game-wide enums are moving into the XQConsts class as nested types. Other files switch from importing XQConsts as a namespace to `using static`, which confirms that XQConsts is now a class. The status comparison therefore has to target XQConsts.CharStatuses, and Normal is the member that carries the meaning "alive and able to act" that these checks rely on.

I qualify the enum fully as XQConsts.CharStatuses.Normal in these three conditions rather than adding a `using static` here. That keeps the checks readable and avoids pulling every nested enum into the panel's scope, where short names could collide. The rest of each condition stays exactly as it is. Inventory and search still exclude transformed heroes. Cast spell still does not check IsTransformed but does require HasAttackOrSearchActions and HasCastableSpells(false). Search still asks the level whether searching is allowed.

The shared enum's doc says saves store enums as numbers and that declaration order is part of the format. So I need to confirm that Normal sits at the same numeric position Alive had; otherwise loaded characters would get the wrong status. Other status checks elsewhere in this panel, and probably in other panels, likely still name the old type and need the same treatment. Tests should pin the behaviour down. Each button should be visible for a Normal-status hero on the player's turn while playing, and hidden for any other status, for non-heroes, and off-turn. Inventory and search should be hidden for a transformed hero.